At startup the data manager is created empty, so the default firmware image next to the program is never loaded into it. The firmware should load from that default file when the tool starts. The class's data fields also need a single declaration so the project builds cleanly.

Right now the startup code calls a parameterless DataManager constructor, so _Firmware, _BinaryData and the memory map table are never filled from disk. This part of the class declares _BinaryData, _Firmware and _MemoryMapTable, plus the Edited and Firmware properties. The other part of the class also declares _MemoryMapTable, which duplicates a member across the partial declarations. I want one path-taking constructor that reads the scrambled S-record file, converts it with FirmConvert and builds the memory map table. createDataManager will then pass it the default file name combined with the current directory. I am dropping the field block here so each member is declared once. I still need to check that _BinaryData, _Firmware, Edited and the Firmware accessor are declared or unused elsewhere.

FirmConvert stops at the first null line, so the 0xFFFF-element buffer has to keep a null after the last line read. A file with 0xFFFF lines would leave no terminator, and a longer one makes CopyTo throw. A missing file now fails before any window exists. A test should load a known file and check the converted bytes and memory map entries. It should also cover a file close to the line limit.